The JET SQL test fixture builds tables that have no primary keys, so tblPayroll and tblF499R2cW2c have keyless COUNTER columns. That does not match a real payroll schema, and it leaves untested how primary-key constraints in CREATE TABLE go through the database wrapper. Both tables should get primary keys, and the statements should still execute successfully.

Right now the setup creates a OledbDatabases instance and runs each CREATE TABLE statement through ExecuteSQLStatement. It asserts success and, on failure, includes returnedException's message. tblPayroll declares PayrollID as COUNTER and tblF499R2cW2c declares F499R2cW2cID as COUNTER, and neither has a key. Any later test that relies on key behaviour, such as uniqueness or lookups on the key, runs against tables that don't enforce it.

I want to cover both ways Jet accepts a primary key, not just one. For tblPayroll I'll add a table-level CONSTRAINT PrimaryKey PRIMARY KEY (PayrollID) clause after the columns. That keeps the COUNTER column as it is and uses the same key name Access gives by default. For tblF499R2cW2c I'll use an inline column constraint, AUTOINCREMENT CONSTRAINT pk PRIMARY KEY. That also exercises the AUTOINCREMENT synonym for COUNTER. I need to check that "PrimaryKey" as a constraint name isn't rejected as a reserved word; the existing assertion will catch that with a message. Other tables stay keyless for now. The loop's assertion already pins down that each statement succeeds. It is probably also worth checking that tests inserting into these tables don't supply explicit duplicate IDs.